The settings user control for scanning is hard to work on because most of its custom scan controls have unclear names. This covers the scan-area checkboxes, the scan-type radio buttons, the save and reset buttons, the drive list and the logging helper. Reading the code that loads the captions, saves scan settings or resets them means guessing which control is which. The controls should get names that say what each one is, used the same way in every part of the control. The project must still build, and how settings load, save and display must not change.

Today the control's string-loading method sets captions on fields named TmfiSjc41n, aSMiNn3P65, FyAi4hajw7, PTliwnrjpf, vVbiXU5GdW, sZpiyUJlVN, C6LLwvQ4C7, actLAa4nRZ and RjuvIbk7xG. Its catch blocks log through W5si2qaT8s.WriteToFile. The save logic in another part of the class reads the same fields. aSMiNn3P65 feeds ScanFileSystem, FyAi4hajw7 feeds ScanMemory, PTliwnrjpf feeds ScanRegistry, TmfiSjc41n feeds ScanCookies and C6LLwvQ4C7 feeds ScanWindowsSettings. vVbiXU5GdW selects CustomScan and sZpiyUJlVN selects DeepScan. The drive list is IZCLYLgm6M. None of these names says anything, so each use has to be traced back to its caption key or to the setting it feeds.

The cause is simply the naming. The control is spread over several partial files, and the field declarations belong to one of them. I am writing a declarations file for ucSettings that lists the fields by purpose: cbArchEx, cbFolders, cbMem, cbReg, cbBootSec, rbAddCustomDrive, rbNonCustomDrives, btnSaveScanSettings, btnResetScanSettings and clbDrives. Every other partial file has to use exactly those identifiers, or the class stops compiling. So in this file I rename each use to match, and I switch the logger to oUtils. I could keep the old names in the declarations and only add comments, but that leaves every reader guessing. It is better to rename across all the partials at once.

Where I rename, I only change identifiers. Each caption keeps its resource key, for example lblGenSetCTScanZIP on cbArchEx and lblGenSetsd on cbBootSec. Some of the new names fit their caption keys loosely: cbArchEx carries the ZIP caption and drives ScanCookies, and cbMem carries the Arc caption. I keep those pairings exactly as they are, because changing them would change behaviour. Several fields keep their unclear names for now, including Gy8LMA9uMY, ee1L9A3wLq, jLNLuGKARx and the hint labels. Ordering matters in one place: btnSaveScanSettings takes ee1L9A3wLq.Location before that button's caption is set, so the statement order must stay the same.

Other files have to move too. The save and reset logic needs the new checkbox, radio and list names, and the local list nnbiiGYTSo becomes SysDriveItems. The language layout code sets the Japanese and Korean positions on the two radio buttons. The tab handler calls CheckForUpdaterRunning through oFrmMain instead of qHVi5RwVke. I still need to check where oUtils and oFrmMain are declared and assigned, so that the renamed references point at live objects.

A test should check that LoadStrings puts the same resource text on each renamed control and that the Save button lands on ee1L9A3wLq's original location. It should also check that SaveScanSettings still maps each checkbox to the same DataManager flag, with cbArchEx still driving ScanCookies. The scan-type precedence must hold: custom first, then deep, then quick, with DeepScan when none is checked. Finally, CustomScanItems should record 0 or 1 for each drive in the list.